When the circling camera is configured not to be used, it currently leaves itself enabled and never notifies anyone, so listeners waiting for the hand-off never fire. With use turned off, it should immediately report through onInterrupted and switch itself off, just as it does after an interruption.

In the method that checks use, the early-return branch for !use sets this.enabled = true and returns. That is backwards. The component stays active, skips the circling, and never invokes onInterrupted. Anything subscribed to onInterrupted, probably whatever proceeds once the camera is handed over, waits forever. The normal interrupted path fires onInterrupted(use, interrupted) and disables the component, so the disabled case should end in the same state right away.

I'll invoke onInterrupted with the current use and interrupted values before setting enabled to false. Listeners then see use == false and can tell this apart from a real user interruption. I'll keep the early return so no circling setup runs. I'm not changing the OrbitalCamera hand-off here. Whether a pose should be passed when use is off still needs a look. I'm updating the header comment to match. A test should pin down that with use false the event fires exactly once with use false and the component ends disabled.